The contracts form's delete handler for position group boxes carries a redundant cast. It turns the control to UltraGroupBox, then to Control, just to read Name. This noise makes the lookup hard to read. The matching logic should stay exactly as it is, with only the clutter cleared, in line with the cast cleanup going on in other forms.

When the context menu's delete item fires, the handler removes SourceControl from tableLayoutPanelPosition. It then finds the matching COGroupBoxVO in groupBoxes by comparing x.Id.ToString() with the control's Name, and adds the match to deletedGBoxes. The comparison casts SourceControl to UltraGroupBox and then back to Control before reading Name. The second cast adds nothing, because Name is reachable on UltraGroupBox as a Control-derived type. It is the same kind of leftover I'm stripping from the holidays form, where there are (object), (bool) and (IContainer) casts.

I'm keeping the UltraGroupBox cast rather than reading Name straight off SourceControl. That keeps the change purely cosmetic. One behavior stays the same: if SourceControl is not an UltraGroupBox, the as-cast still yields null and reading Name throws, just as before. If nothing matches, Find returns null and that null goes into deletedGBoxes, as it does now. A test should pin that deleting a box still records the group box whose Id matches the control's Name and sets tableLayoutUpdated.